Two RSS problems show up when the diary runs under Mono. First, picking a feed in the RSS window starts a background fetch that fills the window's controls from that background thread, and Mono's X11 driver can hang when controls are changed from a thread other than the window's. Second, saving a renamed feed in Options' RSS tab re-sorts the feed list under Mono, so the saved feed loses its selection, and saving again does not act on that feed. The window should update safely, and repeated saves should keep working on the same feed without disturbing the other feeds.

Today, choosing a feed in List1 of the RSS window starts the RSSThread, and GetRSSLink runs on it. It opens ProConn, looks up the feed in DDRSS by RSSTitle, fetches the feed, and sets Label4, List2 and the other controls directly from that worker thread. The existing test hides the problem: it reaches into the private RSSThread field through reflection and calls Join on it. That blocks the UI thread while the worker touches controls, which is exactly the pattern Mono's X11 driver hangs on.

In GetRSSLink I check InvokeRequired first. If it is true, I BeginInvoke the same method on the window's thread and return, so all the control updates happen on the owning thread. I choose BeginInvoke over Invoke so the worker thread does not wait on the UI thread. A full rewrite to return data from the worker and apply it afterwards would be cleaner, but the method mixes the database work, the fetch and the UI updates, and this change keeps it intact. The cost is that the fetch now runs on the UI thread too. That is acceptable for a local feed, but it still needs a look for slow remote feeds. The test can no longer Join the thread. It has to pump messages with Application.DoEvents until Label4 reads "Connected", with a deadline of ten seconds. It should also record the thread that changed Label4's text and assert that it is the test's UI thread. That assertion pins down the cross-thread fix, and the reflection import goes away.

In Form6, the save handler for Button3 replaces the selected item in RSSLst with the new title. Under Mono, setting an item re-sorts the list, so SelectedIndex can end up pointing at a different feed. A second save would then overwrite or miss the wrong record. After setting the item, I select it again by its text. Duplicate titles would still be ambiguous, but selecting by text is the best the list offers.

The new test adds two feeds, renames "Local Test" to "A Local Test", and saves twice. It then checks DDRSS in ALICE.DAT: the renamed feed keeps its link, and "Feed Two" is unchanged. Saving twice is the important part, because it shows the selection still points at the same record after the re-sort.